Several DN helpers give wrong answers on ordinary input. GetParent returns nothing when the first RDN ends in ';'. For a DN that ends in a trailing separator after a single RDN, it returns an empty DN instead of nothing. HasParent accepts a parent that matches only the tail of an RDN, such as "b=x" for "cn=a,sub=x". RDN splitting stops at a lone backslash in a value. And the inequality operators between DN and string return false when the DN is null, even against a non-null string. These helpers should follow DN structure and be consistent.

Right now parentPattern has no anchor. Its RDN group makes the trailing separator optional, and after that group it needs a literal ',' before the Parent capture. So a DN whose first separator is ';' never matches, and GetParent returns null. A DN like "cn=a," does match: the RDN takes no separator, the literal comma follows, and Parent comes out empty. GetParent only checks `parent == null`. Since Group.ToString never returns null, the caller gets `new DN("")` where it should get null.

I'll anchor the pattern at the start. The separator after the first RDN becomes required and may be ',' or ';', and Parent captures everything after it. A single RDN with no separator still fails to match, so the result stays null. A single RDN with a trailing separator now matches with an empty Parent, so GetParent has to treat an empty string as "no parent". Anchoring also means the first RDN is always the one that gets stripped. I keep the doc comment on the pattern in line with this.

HasParent compares canonical strings with a plain EndsWith. That fails whenever the parent's text happens to be the end of the child's last RDN: "sub=x" ends with "b=x". Checking that the child ends with "," plus the parent's canonical form puts the suffix on an RDN boundary. This assumes CanonicalSource always joins RDNs with ','. That still needs a look, because if ';' can survive canonicalisation, the new check would miss real parents. With the required comma, the length check can no longer decide anything, but it is harmless and I'll leave it.

rndAndTrailingWhiteSpaceRe is missing the standalone backslash alternative that the other patterns have in Value. So a value with a backslash that is not followed by a comma stops matching at the backslash, and the RDN gets cut short. I'll add the same alternative so all three patterns parse values the same way.

The `!=` operators for (DN, string) and (string, DN) return false whenever the DN is null, so `null != "x"` says the two are equal. Defining each one as the negation of the matching `==` keeps the two operators consistent by construction. That is probably correct as long as `==` already handles nulls, which I should confirm.

Tests should cover these cases:
- GetParent on a ';'-separated DN.
- GetParent on "cn=a" and on "cn=a,", both giving null.
- GetParent on a normal multi-RDN DN, still giving the rest of the DN.
- HasParent rejecting a parent that matches only the tail of an RDN, while still accepting a real parent and rejecting the DN itself.
- RDN enumeration on a value containing an escaped non-comma character.
- `!=` with a null DN against both null and non-null strings, in both operand orders.